In the level select screen, the star-lookup code in starMaker carries redundant casts: each star child's gameObject is cast to GameObject even though it already is one. This adds noise and may trigger analyzer warnings. The lookups should read cleanly with no change in behaviour.

In starMaker, each of the five entries in starHolder is filled by finding a child named "star1" through "star5" under levelBtn's transform. Each result's gameObject is then cast with "as GameObject". Transform.gameObject is already typed as GameObject, so the cast does nothing. It can never fail or produce null on its own. It just makes a reader wonder whether something odd is going on. I'm dropping the casts and leaving the lookups as they are.

I'm not rewriting this into a loop over the names or adding null checks for missing children. That would change its shape and behaviour: a missing star child still throws, exactly as before. This is a cleanup and nothing more. Nothing outside this method depends on the cast. A check only needs to confirm that the level buttons still show the right lit-star count after the texture offset is applied.